The numeric keypad handlers in the discount dialog, the pay dialog, the price/quantity editing component and the orders page take a parameter just called `v`. It could be a key, a focus mode or a button label, so readers have to trace callers to understand the branching. Rename these parameters to say what they carry. Behaviour must stay exactly as it is.

In `DiscountDialog.OnKeyBoardsItemClick`, `v` is the label of the pressed keypad key. The method branches on it. "C" clears `NumPadvalue`, "←" drops the last character, and "+" or "-" step the value by `Step` when it is numeric. Any other key except "Enter" is appended, and a lone "0" is replaced first. "Enter" with a numeric value then fires `OnResult`. The name `v` says none of this. In the pay dialog and the editing component the same handler shape appears. There, `OnFocus(int v)` is really a numpad mode, and `OnAddButtonClick` and the orders page's `OnAdditionalButtonClick` receive a button label. I'll rename these to `key`, `mode` and `button`, and update the matching `<param>` doc tag in the pay dialog.

This is a pure rename, so I won't touch the branch order, the comparisons or the odd `key != "+" && key != "-"` fallthrough. Cleaning those up would mix a logic change into a readability change. Each rename is local to its own method body and parameter list. Since Razor bindings pass arguments by position, callers should be unaffected, though a build will confirm that nothing refers to the old names. Any existing keypad tests should pass unchanged: "C", "←", "+", "-", digit entry after "0", and "Enter" with numeric and non-numeric input.